The upload test helper fetches its form page straight through the `HttpClient`, separately from however the other tests in this file load pages. That page load should go through the same shared page-fetching path as the rest of the file, so all requests are made and behave in one consistent way.

Right now the upload helper builds a `MultipartFormDataContent` by scraping the hidden inputs out of the page at `Site + query`, and it fetches that page with `client.GetStringAsync(...).Result` on the `HttpClient` it just created. The file probably already has a `Get(query)` helper that other tests use to load pages. If so, this spot bypasses it, so any base-URL handling, session or error handling it applies is skipped here. Routing the fetch through `Get(query)` keeps one way of loading pages, and I still need to confirm that it prepends `Site` itself.

I keep the local `client`, since it still posts the form. The regex over hidden fields and the `btnSalvar` field stay as they are. A test should confirm that the hidden fields gathered via `Get` match what the page actually returns and that the upload still succeeds.